The in-game gallery picture always loads the same image, whatever random slot is picked. The retry loop never moves to the next of the nine gallery slots either. The random choice of one of the nine saved pictures should really pick different pictures, so the wall doesn't keep showing one image.

Right now GalleryAnimatedPic's loader picks a random nr from 0 to 8 with Random.Range(0, 9). Then it reads the path with PPS.GetString("adfbio_nr"), a fixed key that never uses nr. When the retry loop advances nr = (nr+1)%9, it re-reads that same key. So every try returns the same path, and if that file is missing, all 11 tries, 0.1 s apart, fail the same way. The fix is to build the key from PPS.IngameGalleryPicPath plus nr. It should be read with GetStringWithOutPrefix, so the lookup matches how the gallery paths are probably stored elsewhere, for example MenuGalleryScript uses the WithoutPrefix accessors. Fixing only the loop would keep the first pick stuck, so both reads change.

I still need to check that IngameGalleryPicPath exists in PPS and that the slots are written unprefixed with the same 0–8 suffixes. A missing key probably gives an empty string, which fails File.Exists, so the loop simply moves on. A test should seed two slots with different files and confirm both can be loaded. It should also check that an empty slot is skipped for the next index.